The Word writer's small binary record types (the DTTM date-time and the shading descriptors) carry members that nothing in the writer uses. These are unused size constants and constructors. They should go, so each type shows only what the writer really needs and stays easier to maintain.

POIDateAndTime holds a 32-bit DTTM in _dttm. Today it has a public SIZE constant of 4 and a constructor taking a DateTime, which packs minute, hour, day, month, year minus 1900 and weekday into bit fields. ShadingDescriptor97 and ShadingDescriptor2K3 likewise declare SIZE constants, and ShadingDescriptor97 has an empty parameterless constructor. I believe none of these have callers, so they only widen the surface of internal types and suggest code paths that are never used. I remove them and keep the buffer-reading constructors, the default constructor on POIDateAndTime and serialize as they are.

Because the classes are internal, the search for references stays inside this assembly. Before deleting, I still need to check that nothing reads POIDateAndTime.SIZE or either ShadingDescriptor's SIZE for offset arithmetic, and that nothing builds a DTTM from a DateTime or calls new ShadingDescriptor97(). The build is the main check. An existing round-trip test, reading a DTTM from a buffer and serializing it back, should pass unchanged.